When the host runs a download check for a controller, the load-condition report lists only the condition names. Parameters get dropped, for example which load type a "software is up to date" condition refers to. Worse, the check never learns the load type asked for (such as SOFTWARE_CHANGES) or which controller it loads to, so it can't tell that the device already holds the interfaces. The report should name each condition with its arguments, so a software-only download of unchanged interfaces shows as up to date.

Right now the job builds a "Download" command for the object named by the first argument. It passes the optional second argument as AdditionalLoadInfo and calls check.Init with only the step number and that command. The connection and load-data slots are null. So the check has no load connection to the controller and no idea of the requested load type. The decision about whether the device is already current probably depends on exactly those two. The summary then prints only the Key of each entry in LoadConditionService.Conditions, so any arguments the condition carries never show.

I'll pass a LoadConnection built on the same host object, plus a small private ILoadData implementation. It has an empty ObjectsToLoad list and a dynamic LoadType, set from args[1] when it exists and null when it doesn't. Wrapping only what the check reads is simpler than pulling load data out of the download command. When no second argument is given, LoadType stays null, which matches today's behaviour for plain downloads.

For the report, I'll look at the fourth element of each condition's value. If it is a NameObjectCollection, I'll append its key/value pairs in parentheses. Otherwise I'll add nothing, so conditions without named arguments print as they do now. ElementAtOrDefault covers shorter value lists. A test should run O8 against two controllers with SOFTWARE_CHANGES and pin the output ending "load conditions: MessageSwIsUpToDate (UpToDateLoadType SOFTWARE_CHANGES)". The existing OpcUaServerRestartRequired expectation should also still hold.